When the app runs on Mono on the desktop, its data grids don't behave like the handheld's. Pressing Enter in a grid such as the orders grid never reaches the grid's KeyPress handling. Tapping a grid cell opens a text box over it that swallows the tap. The desktop build should act like the device.

The form's constructor already loops over the five grids to work around Mono quirks. It sets the table style mapping name to DataRowView and forces handle creation so the current cell can be moved. Two more Mono differences are still unhandled. Mono's DataGrid treats Enter as a dialog or navigation key, so the grid's KeyPress never sees '\r'. Mono also shows a DataGridTextBox editor on the current cell, and that editor takes taps meant for the grid. I'll handle both in the same loop. In PreviewKeyDown I mark Enter as an input key. For the editor, I hook ControlAdded and, whenever the DataGridTextBox's visibility changes, force it hidden again. I'm choosing this over removing the control, which Mono may re-add or rely on. I'll also extend the comment to explain why.

The existing test drives ordersDataGrid with a KeyPress of '\r' by firing the event handler directly. That bypasses the key routing where Mono drops Enter, so the test stays green even with the bug. I'll add a step before it that fires OnPreviewKeyDown with Keys.Enter and asserts IsInputKey is true. That pins the routing behavior. The text-box hiding probably needs a separate check.